The NVH licence-key prompt has nothing in the licence manager to call. It cannot ask whether entered text should be accepted, and it cannot report that a key was accepted. The NVH probes therefore never get switched on after a successful prompt. The prompt and the manager need to be connected end to end.

The licence manager already has the pieces around this. It holds `m_converter`, it has `EnableNvhProbes`, and it has serial-matching helpers such as `IsMatch`. What it lacks is a public entry point for the password prompt. The prompt side is gaining `CloseForm` and `ClearLicense`, so it needs a counterpart here: one method that judges the typed text and one that runs once the prompt closes accepted. I am not adding a key list or a key algorithm to the program. The licence stays a matter for the device, so the validator only checks the input for blank text and otherwise defers to the converter's NVH state.

The acceptance hook should do nothing but call `EnableNvhProbes`, so that the probe enabling lives in one place. Where the prompt invokes these two methods still needs a look. Tests should cover three things: blank or whitespace input is rejected, the validator's answer follows the converter's NVH state, and acceptance leads to the probes being enabled.